Every view builder that makes a UI prefab repeats the same setup: create the prefab asset, give it a RectTransform, and for popups also a UIPopup. The copies can drift apart, and a new popup could be missing a piece. I want this setup written once and used everywhere, with the built prefabs unchanged.

In this file, VipPopup and OfflinePopup each call Engine.Prefab, then Add<RectTransform>, then Add<UIPopup>, before adding their own Popup_* component. The same three steps, or the first two for plain item rows, appear in the task, boost, upgrade, guide, unlock, extra and switch view builders. I'll add two helpers on the shared Build class. UiPrefab makes the prefab and adds the RectTransform. Popup calls UiPrefab and then adds UIPopup. Both return the GameObject. The Popup_* component and its child wiring stay in each builder, because those parts really do differ.

Here both popups switch to Popup(name). Order matters. Popup_Vip and Popup_Offline are still added after UIPopup, exactly as before, so anything that expects UIPopup to exist first still finds it. OptionPopup in the guide views keeps the UIPopup reference that Add returns, so it should use UiPrefab and add UIPopup itself rather than look it up afterwards. A test should check that each built popup still has a RectTransform, a UIPopup and its own popup component, and that the item rows have a RectTransform but no UIPopup.